When a set of points is shown or measured as cylinders, the segment between the last two rows never appears. The final piece of a stem or branch is missing from the main view and the appended view, and it is likely left out of the computed volume and length too. Every consecutive pair of rows should count, including the last one. Separately, device thread errors are logged as a bare "ThreadError" line with no detail about the exception.

The cylinder code walks the data set's first table pair by pair. It starts at index 1 and compares row i−1 with row i, using the type in column 1 of each. The redraw loops, and the loop that sums `volume` and `length`, all stop at `i < Rows.Count - 1`, so the pair ending at the last row is never visited. The bound should be `i < Rows.Count`. Nothing in these loops reads row i+1, so the extra pass cannot run past the table. It needs the same fix in three places: the main redraw in `RedrawCylinders`, the appended-data redraw in `RedrawAppendingCylinders`, and the measuring loop that fills `singleViewportLayout1` and accumulates totals. I fix each loop directly rather than routing them through a shared helper, which keeps the change small. With zero or one row the loop still does nothing. With two rows it now draws one segment instead of none.

The `ThreadError` handler passes the exception to `LogFormat` with a format string that has no placeholder. `LogFormat` probably formats like `string.Format`, so the argument is dropped. Adding `{0}` puts the exception text in the log.

Tests should load a small points file and check that the last pair of rows produces a cylinder, and that a two-row table draws exactly one. They should also check that a thread error's message shows up in the log box.